In the company/financial-year setup code, the local variable holding the financial-year lookup result is named `now`. That reads like a timestamp and misleads anyone reading or debugging it. It should get a name that says it holds the active year's row, with no change in behaviour.

The method fills cbFinYear from FinYears(GeneralClass.CompID). It then queries mFinYear for the FinYearName that matches GeneralClass.FnYrCode and GeneralClass.CompID. If a row comes back, it selects that name's index in the combo box; if not, it sets the index to -1. Finally it copies the combo text into lblCurrentYear. The result table is held in a variable called `now`, which suggests a DateTime or a clock value rather than a DataTable of the current financial year. That is confusing when it sits next to a label named lblCurrentYear.

I'll rename it to `currentYear`, which matches the label, and keep the query text, its parameters, the Rows.Count check and the IndexOf fallback exactly as they are. The variable is local to this method, so nothing else should need to change. Behaviour should stay identical: with a matching FinCode the same item is selected, and with no row the index is still -1 and the label ends up empty. No new test is needed beyond confirming that the form still loads and shows the correct year.